In the night action that spawns a hunter monster in general spawn mode, the local that says whether the spawn point should be near or far is named the opposite of its meaning. This misleads anyone reading or changing the spawn logic, so the name should match what it holds.

In this branch of NightAction, the one marked as "haven't called this in a while", a boolean named shouldBeFar is set to true when type equals Type.MONSTER_SPAWN_AI_HUNTER_NEAR. It is then passed as the second argument to MonsterNodeController.instance.ChooseGeneralSpawnPoint. The value is true exactly for the NEAR action type, so the name says the reverse of the condition. A reader would assume NEAR spawns get a far point, or would be tempted to "fix" it by negating the expression. That would actually change behaviour.

I'll rename the local to shouldBeNear and leave the expression and the call untouched, so runtime behaviour stays the same. Negating the value to fit the old name would be wrong unless ChooseGeneralSpawnPoint's parameter really means "far". That still needs a look in MonsterNodeController. I expect it means near, given the NEAR type name. If the parameter there is named confusingly too, it should be aligned separately. No tests should change, since behaviour stays the same.